The signal generator code still imports the M9712A backend namespaces, both the Source.OptionM9712A.Backend namespace and M9712A_BACKEND_DLL, even though it no longer needs them. That keeps a dependency on a backend DLL that shouldn't be required. The file should build cleanly without those references.

This SigGen file pulls in Agilent.ObtPhysics.ModuleDriver.TRxModule.Source.OptionM9712A.Backend and M9712A_BACKEND_DLL. As far as I can tell nothing here still uses types from either namespace. The source module work now goes through the Source, Common and BBG namespaces. The leftover imports tie the file to the M9712A backend assembly, which probably blocks dropping that reference or building where the DLL is absent. Other files in the project get the same cleanup of stale usings.

I'm only dropping these two using directives. Nothing else in the file needs to change, and the TriggerSource alias and other imports stay as they are. If some type from those namespaces is still referenced, the compiler will say so. In that case I'd fully qualify it rather than keep the whole namespace. There's no behaviour to test here beyond a clean build. The new transceiver tests running in simulation should still pass.